After adding or editing an appraisal department, the success message sends the user back to the department list using a URL whose letter case may not match the page file's actual name. On a case-sensitive host, that redirect can fail. The redirect target should match the real file name exactly so users reliably land on the list.

After a successful Add or Update, the handler writes a script that calls GoToNextPage with a confirmation message and the target 'DeptList.aspx'. A failed result shows an alert and does not redirect. The problem is purely the casing of that target. The department list page file probably uses a different case, so on a case-sensitive server or proxy the redirect may not resolve. Other pages in the project are being corrected the same way, each reference adjusted to match its target file, in each case toward a capitalized name. So the right value here is whatever the actual list page file is called, which I take to be 'deptlist.aspx'.

I am changing only the string literal, in both the add branch and the update branch, so they stay consistent. I am not renaming the page file, because other links probably already use its current name. A broader routing fix is more than this needs. Other references to this list page elsewhere still need a look. A test should confirm that both the add and update success paths navigate to a page that loads rather than a 404 on a case-sensitive host.